Setting lookups in the presenters name their keys in inconsistent ways. Some pass members of a `Settings` holder, and others call `.ToString()` on an `ApplicationSettingsKeys` enum. Every caller should name setting keys the same way, so lookups are uniform and a mistyped or drifting key is harder to introduce.

In this customers presenter, two checks read settings through `ApplicationContext.Current.GetSetting`. The next-visit navigation action is visible only during a visit and only when `PlanNextVisit` equals `PlanNextVisit.Option`. The presentations pending-check fails validation when a "Presentations" navigation item exists, presentations are mandatory and none were shown. Both checks take their keys from `Settings.*`. A supervisors presenter instead builds its key with `ApplicationSettingsKeys.MaxActiveControls.ToString()`. Having two conventions for the same lookup is the problem. I'll move everything onto a single `SettingNames` holder that callers pass directly, with no enum-to-string conversion at the call site.

Only the key source changes. The generic types, the `false` default for `PresentationsAreMandatory`, and the surrounding conditions stay exactly as they are. The risk is that a `SettingNames` value might not match the string the old member produced. I still need to confirm that `PlanNextVisit`, `PresentationsAreMandatory` and `MaxActiveControls` resolve to identical keys, and find any remaining callers of `Settings` or `ApplicationSettingsKeys`. A test should check that each new name equals the old key string and that both visibility and validation behave the same.